On Unity, awaiting the async UI-thread invocation does not behave like the synchronous path. The synchronous path skips work whose target component has been destroyed. The async path should do the same, and its returned task should finish only when the work's own task finishes, carrying any error or cancellation to the caller. The Unity provider should also stop re-implementing behaviour the framework's default provider already supplies, so the two stay consistent.

UnityPlatformProvider currently implements IPlatformProvider by hand. It has its own InDesignMode, a BeginOnUIThread that posts to the captured SynchronizationContext, and an OnUIThread that runs directly when CheckAccess passes and otherwise goes through the UnitySafeInvoke-style destroyed-target check. Whatever it does today for async work, it does not wrap the work in that check while also tying the caller's task to the inner task. I still need to confirm the exact current behaviour before replacing it.

I plan to derive from DefaultPlatformProvider and override only what Unity needs. That means InDesignMode, BeginOnUIThread and OnUIThread become overrides, and I must check that the base declares them virtual. I also need to look at the members between BeginOnUIThread and OnUIThread, which may need the same treatment so nothing ends up hidden instead of overridden. For OnUIThreadAsync I post an async callback to the context and report through a TaskCompletionSource. The callback is effectively async void, so every exception must be caught inside it. OperationCanceledException maps to a cancelled task, and anything else becomes a faulted task. The destroyed-target check only works when action.Target is the component itself. A null target, from a static method, always runs, and a closure object probably passes the check the same way it does in UnitySafeInvoke. Skipped work still completes the task successfully. Unlike OnUIThread, this path always posts, even when already on the main thread.

Tests should pump main-loop frames and assert that the task stays incomplete until the inner task ends. They should also check that a throwing action faults the task, a cancelled one cancels it, and a destroyed Counter's RunAsync is not run while the task still completes.